When the day tick's licence check falls back from Evaluate to Demo, the heating is meant to be switched off, but the actors can stay on. Heat pump, hot water, circulation, ventilation and the room valve should all be off on the board before the Demo fallback takes effect.

In checkLicense, when the mode is Evaluate, the code assigns the result of getLicense straight to License. Only after that, if the mode is Demo, does it call resetHeizung(False) without awaiting it. By then the Demo mode is already in force, and that mode probably stops the board commands from going out, so the reset never reaches the actors. getLicense also probably works on modSecurity.License itself, so the mode in force changes while the file is still being read. I make getLicense fill a local copy, so only the caller decides when the new licence takes effect.

In checkLicense I read into a new local variable. If that result is Demo, I await resetHeizung(False) while the old mode still applies, then assign License and call showLicenseMode. This means the method becomes Async Sub. The test sets the mode to Evaluate and invokes checkLicense with no licence file present. It waits for the mode to become Demo and asserts that every actor was already off at that point. The existing shutdown part of the test stays as it is.